The repository summary helpers are harder to read than they need to be. They carry unused imports, such as Windows Forms, cryptography and a self-referencing namespace. They spell out long, fully qualified type names. One local variable's name misstates what it holds. I want these cleaned up with no change in behaviour, so that the code is easier to maintain and review. Similar tidying is happening across the utilities.

Today the file imports System.Windows.Forms, RepositoryManager and System.Security.Cryptography, and at least in the parts I'm editing nothing uses them. Before deleting them I still have to check the rest of the file for anything that needs those namespaces. GetSummary and RefreshSummary both take Interfaces.Applications.Objects.IRepository written out in full, so I'll import that namespace and use the short name. GetSummary(IRepository) calls RepositorySummaries.GetSummary(strRepositoryName) through the class name from inside the same class. An unqualified call resolves to the string overload just as well, so I'll drop the prefix. In RefreshSummary the ref argument to RefreshRepositoryInfo is named strPath, and its comment says it's a "more generic solution" for the path. The argument's value afterwards isn't used here, and error-reporting refs in this codebase (the bundle and component operations) use the name strError. I'll rename it to strError and leave the comments about when the summary gets replaced alone.

None of this should change what the code does. A successful refresh still calls AddSummary, and a failed one still keeps the old summary. The check that matters is that the project still compiles with the leaner imports and that the overload resolves as before. Existing summary tests should pass unchanged.